When the online KRL controller's message list is first built, messages that report Ignore() are filtered out. Messages that arrive later through the change handler are not filtered. So ignored messages still show up and raise Added events once the snapshot is loaded. Both paths should apply the same filter so the message list stays consistent.

The constructor loops over runtimeMessageFacade.GetMessages() and adds only the messages for which Ignore() is false. Its comment even says the change handler does not do this. In the handler, an incoming runtimeMessage is converted with ToOnlineMessage and added whenever no entry in this.messages has the same Id. As a result, an ignored message that arrives after startup ends up in the list and raises an Added event, and the initial snapshot would have dropped it.

The smallest fix is to put the Ignore() check in front of the existing Id check in the handler, so neither path adds ignored messages. I considered filtering at the facade instead. That would change behaviour for any other consumers, so I'll keep the change local. The constructor comment needs to say the handler now applies the same filter. Removal paths should probably still be checked, because removing an Id that was never added should be harmless. A test should raise an ignored message through the change handler and assert that no Added event fires and the list does not change. Another test should confirm that a non-ignored new message is still added.